The particle system's shader setup and per-frame update still carry leftover debugging code. There are attribute-name lookups whose results are never used, and a counter of newly spawned particles that is never read. This adds clutter and compiler warnings. Remove the dead code without changing how particles behave or render.

After creating pointsShader and its ShaderParameters, the constructor calls pointsShader.prog.GetAttributeName for indices 0, 1 and 2. It stores each result in a local n that is overwritten and never used. It reads like a check on attribute ordering during debugging. The real binding is done by the SetAttributeStream calls that follow, which use positionAttributeIndex, colorAttributeIndex and sizeAttributeIndex. In the update path, inside the !Freezed branch, the local newly is set to zero and incremented for each particle added to particles, but nothing reads it.

I'm removing both rather than turning them into logging or assertions. Nothing uses them, and GetAttributeName seems to have no effect beyond returning a string. The generation loop, the totalParticles and generatedParticles bookkeeping, and particlesToRender all stay the same. A test, or a quick visual check, only needs to confirm that emission counts and rendered points are unchanged, and that the attribute-stream bindings still resolve.